The game no longer builds against the current GTButton, which only offers Normal and Active states. Buttons across the screens still register their pressed artwork under old state names, and several files import Android and XNA namespaces that no longer resolve. Builds and pressed-button visuals should work again. Some shared code also needs a scaling factor.

Every screen registers its pressed or highlighted texture under a state name that no longer exists. The back, menu, retry, credits, 1P/2P and difficulty buttons use DOWN, the results return button uses OVER, the tutorial screen uses PRESSED, and this file's button helper uses Down. Together with the stale using directives for Android.Net, Android.Service.Wallpaper and Microsoft.Xna.Framework.GamerServices, this stops compilation. The helper already sets the Normal and Active images, so the pressed artwork belongs under Active. The tutorial page is its static face, so it belongs under Normal. I will map every old name this way rather than add aliases back to the enum, which would keep two vocabularies alive. I will drop the unused imports too.

GTToggleButton uses the same enum, so the difficulty toggles follow the same mapping. I also want one shared static scaling factor, starting at 1, in the game class. A check should confirm the project compiles, pressed buttons show their down art, and tutorial pages still change.